The OCR region step's test only checks that the region's text ends up in the token. The claim that the default parameters clean the image with Leptonica and OCR the cleaned copy is only checked in a separate engine-level test, against a bitmap saved in the test folder. That test does not cover the real step path. I want the region step's own end-to-end test to show that the screenshot is cleaned before it is read, and that the cleaned copy sits beside the screenshot in the OCR source's own temporary folder rather than in the test or work folder.

Right now `OcrRegionStepReadsItsScreenRegionOnlyWhenItsTokenIsNeeded` shows a borderless white form with "Invoice number 67890" on it. It runs the OCR step once without a consumer and once with an Output step, both through `Test.Run`. It then checks that the unread context has no `%(Invoice)` token and that the written token file has the text. The cleaning behaviour lives in a different test, `WordsDrawnIntoAnImageAreReadBackAfterTheImageIsCleaned`. That one draws words into a bitmap, calls `OCREngine.Load().Run` with an `ImageFileOCRSource` and `WorkDirectory = Dir`, and then looks for `words_enhanced.png` in the test folder. It never touches the screenshot the step actually takes.

For the region step, the screenshot and its `screenshot_enhanced.png` live in a temp folder that belongs to the OCR source. That folder is deleted when the source is collected. So I can't check for the file after `Test.Run` returns, because by then the folder may already be gone.

My approach is to take a snapshot of the directories under `Path.GetTempPath()` first. Then I build the context with `Test.Context` and start it myself with `new Flow().Execute(read)`. While it runs, I poll with `SpinWait.SpinUntil` until `read.IsComplete`, with a 30000 ms limit. On each poll I note whether any directory that wasn't in the snapshot contains `screenshot_enhanced.png`. The flag only ever goes from false to true, so seeing the file once is enough even if the folder disappears before completion. The polling probably only works if `Execute` hands the run off and returns before the flow finishes. That is also why I wait on `IsComplete` and don't rely on `Execute` returning. The wait has to stay inside the `using` block for the form, so the region is still on screen while the OCR reads it.

I considered forcing a collection and asserting that the folder is gone afterwards. Collection timing isn't deterministic, so that would make the test flaky. I'll leave deletion described in the summary comment and not assert it. I also considered keeping the engine-level test as well. Once the step test proves the cleaning on the real path, the engine test only duplicates it, and it writes its output into the test folder through `WorkDirectory`. So I'll drop it, along with the `System.Drawing.Imaging` and OCR-namespace usings it needed. I need `System.Collections.Generic`, `System.Linq` and `System.Threading` for the snapshot, the `Any` query and `SpinWait`.

Other processes can create temp directories during the run. That's harmless here, because I only count a new directory that actually contains `screenshot_enhanced.png`. The timeout matters more. `SpinUntil` returns false if the flow never completes, and I assert on that return value so a hang fails clearly. A hang doesn't just leave a stale context.

The test should pin down several things. Both runs succeed. The cleaned copy of the screenshot appeared in a fresh temp folder during the reading run. The run with no consumer still has no `%(Invoice)` token. The output file still holds the single recognized value. It's worth checking that `FlowContext.IsComplete` and `Test.Context` behave the way this relies on before I commit to the polling approach.